This file declares using aliases that map short names such as StatementExchangeUnit and RequestToPlugin to types in MELSALIO.DataAcquisition.Udf.Plugins, the same namespace the file declares. These aliases add nothing and clutter the header. The file should compile and behave the same without them.

The file opens with ordinary using directives, then five aliases: StatementExchangeUnit, RequestToPluginPing, RequestToPluginConfigurationChanged, RequestToPlugin and ResultFromPlugin. Each one points at MELSALIO.DataAcquisition.Udf.Plugins, and the code that follows sits inside namespace MELSALIO.DataAcquisition.Udf.Plugins. Code in that namespace already resolves those simple names, so the aliases only repeat what name lookup does anyway. They also risk hiding the real declarations and make a rename or move harder to follow. I am deleting them and leaving System, System.Collections.Generic and System.Diagnostics.CodeAnalysis alone. Rewriting references to use fully qualified names would only add noise.

One edge case needs checking. A same-named type in another imported namespace, or a nested type, could have depended on the alias to settle the ambiguity. I still need to confirm that each of the five types really lives in the Plugins namespace and that the other files changing with this one have not moved any of them. A clean build without new ambiguity errors is the check. No behaviour changes, so no new test is needed.